When the notes for a position cannot be built, the work-order employee update only adds an error text. It makes no entries for that position's employees in VendorWoPositionId or VendorEmployeeId, and the response is not marked failed. The three lists then fall out of step, and callers cannot tell which employee failed. Each affected employee should get an aligned entry, and the response should report failure.

Separately, GetSmartLink throws a null reference when the service reply is missing. It should report the error through the normal response path instead.

In the update loop, a notes-building exception adds a single GetNorsaVexError(ex.Message) to ErrorDescription and then hits continue. Nothing is added to VendorWoPositionId or VendorEmployeeId for that position's employees, and ResponseCode keeps whatever value it had. A caller that zips the three lists by index therefore gets misaligned data and may see success. The fix is to loop over workOrderEmployeesList[index].VendorEmployeeList and add three entries for each employee: "NULL" to VendorWoPositionId, the employee id to VendorEmployeeId, and the error text to ErrorDescription. Then I set ResponseCode to "F" and continue.

I use the "NULL" placeholder because that is what the sibling create paths use for a position whose notes fail, so the convention stays consistent. Writing one error per employee rather than one per position keeps the indexes aligned. One edge case: if the position has no employees, the code now adds no error text at all but still marks the response "F". I probably need a look at whether VendorWoPositionId and VendorEmployeeId are always initialized by this point.

In GetSmartLink, the check dereferences webResponse.DeserializedResponse.success directly. I change it to webResponse?.DeserializedResponse?.success != true so a missing reply goes through SetResponse. The no-smartlinks throw stays.

Tests should cover two cases. A position whose notes throw, with two employees, should produce aligned lists of length two and a response code of "F". A null webResponse in GetSmartLink should come back through SetResponse rather than throwing.